The column stiffener design force in the bolted end-plate design takes the raw column web yield, buckling and crippling values rather than the corresponding column web checks. It should work from those checks, so the stiffener force stays consistent with the web limit states reported alongside it.

The design here is assembled by passing one check per limit state, ending with ColumnWebYield, ColumnWebBuckling, ColumnWebCrippling and ColumnStiffenerDesignForce. The first three already wrap colYield, colBuckling and colCrippling in check objects. ColumnStiffenerDesignForce, however, receives those same raw values directly, next to a ColumnFlangeFlexureStiffenerForce built from the column flange bending strength with the DG 4 Section 3.2.15 reference. Its constructor probably needs to accept the check types, so it can use what the checks produce instead of redoing the work on bare inputs. This call site must then supply check objects.

One option is to hoist the three web checks into locals and share them between their own limit-state slots and the stiffener force. I'll instead construct fresh ColumnWebYield, ColumnWebBuckling and ColumnWebCrippling instances inline from the same l, model and strength inputs. That keeps the single expression intact, and the instances should give identical results. The flange flexure argument stays unchanged. I still need to check ColumnStiffenerDesignForce's constructor and any other callers. A test should confirm that the stiffener design force matches what the standalone web checks report for the same model.